When an agent run in the host asks for a variable without giving a name, the host's handler passes the null name to the variables dictionary, which throws instead of answering. A null name should just get a null value, so that sample agents run cleanly in the new in-process tests.

The host wires `IUsesVariable.OnVariableRequest` to a lambda that sets `args.Value` from `file.Variables.TryGetValue(args.VariableName, ...)`, or null when the key is missing. If an agent raises the request with `VariableName` null, `TryGetValue` is called with a null key. For a standard `Dictionary` that throws `ArgumentNullException`, probably the dictionary type here but worth checking. The exception escapes from inside the agent's event call instead of yielding "no such variable". I treat a null name the same as an unknown name. I add a null check before the lookup in the same expression, so the result is null either way. I prefer this to wrapping the call in try/catch, which would also hide real faults.

The parent-outputs handler below does the same kind of lookup with `args.Endpoint`. It may have the same weakness and still needs a look. A test should raise a variable request with a null name and assert that `Value` comes back null with no exception. It should also confirm that a known name still resolves.